When a derelict region is picked for a habitation, the chosen entry often does not work. Some regions get an entry that cannot actually be reached from landing, or that walls off parts of the habitation. Also, a region that fails and is rejected leaves its tiles locked and with their room state wiped, so the map ends up damaged. Entry selection should find a real reachable entry. A rejected attempt should leave the map as it was.

For each random seed, the loop locks every tile in the spread. It then unlocks them one at a time and asks the pathfinder for a route from landing to that tile. The filter lambda is meant to let the flood pass through any tile outside the spread, and through spread tiles that are unlocked. But it tests the captured loop variable t instead of its own tile argument. So it returns the same answer for every tile it is asked about. Since t has just been unlocked, it always answers true, and the locks never block anything. The first spread tile that is reachable at all becomes the entry, whatever the locks say. The fix is to test tile in both parts of the condition.

The second problem is cleanup. At the start of each try, every spread tile has ClearRoomCondition called and Locked set. If the entry is null or CheckBlockedPaths fails, the loop moves on to another seed and leaves those tiles locked and cleared. Both flags stay stuck on tiles that never become part of the habitation. I'll clear Locked on the spread when a try fails. I'll also move ClearRoomCondition out of the try loop and into the final pass that adds the "nospawn" tag, so only the region that is accepted loses its room condition. The comment about failed tries needs updating to match.

A test should cover a spread where one tile is reachable only through another spread tile that is still locked, and check that this tile is not picked as the entry. It should also force every try to fail and check that no tile is left Locked or has its room condition cleared.